On the search-conditions tab, after running a search and then pressing Azzera, the next search should use the now-empty conditions and list every product. Right now it seems to resend the previous query (for example, the "alfa" producer filter). Users who clear the form expect the next results to reflect what they see on screen.

The conditions tab keeps its query after a search runs, which is fine for reopening or refining it. But when btnCondAzzera clears the fields, the next btnCondEseguiRicerca probably still builds from the stored query instead of from the cleared conditions, so the old producer filter comes back. The fix likely belongs in the form itself: either Azzera also drops the stored query, or the search always rebuilds the query from the current fields. Rebuilding from the fields is the sturdier choice, because it cannot drift from what the user sees. I still need to check how FrmTabCondizioni holds that state.

The test should pin down the whole sequence. It writes "alfa" as the producer, searches, picks a period, and opens the first statistics window. Then it presses Azzera and checks that the producer field is empty. It searches again and waits for a second statistics window that is not the first. The last row of that window should be the all-product total "Totale  5 28,00 100,00% 3 15". The test then closes every window.